When a detail line in the details grid is moved up or down, the order numbers written back are wrong. The reorder is done with the wrong mode, so positions after a move don't match what the user sees. Moving a line should renumber the details consistently with their new order.

In the move-up and move-down handlers of this view, the code moves the item in MyDataContext.Listedets with Move(curindex, curindex ± 1). It then calls MyDataContext.Rorder(2), clears the selection on griddet, and refocuses and reselects the row at the neighbouring index. The argument to Rorder looks like a selector for which list or mode gets renumbered. The value 2 probably targets a different collection or ordering rule than the details list being moved, which is why the stored order goes out of step with the grid. I still need to check what each value means inside Rorder, but 4 appears to be the mode that matches Listedets.

The fix is to pass 4 in both handlers. I'm not adding a new method, because Rorder already handles the cases. The up and down paths must stay symmetric. Other callers of Rorder(2) elsewhere may be correct for their own lists, so I'm leaving them alone. A test should move a line up and then down, including at the first and last positions, and check that the order values of Listedets follow the visible sequence without gaps or duplicates.